The hinged object gets one large, unwanted push on its first physics step, and again after the component is re-enabled. The parent's velocity is computed against a stale or zero starting position. The first step should apply no spurious force, so the object stays still until the parent actually moves.

In FixedUpdate, HingeParentForce works out the parent's velocity from (parentTrans.position - previousParentPosition) / Time.deltaTime. The existing comment admits that previousParentPosition starts at zero. On the first step the whole world position of the parent therefore counts as one step of movement. The result is a huge currentVelocity and deltaVelocity, and AddForce kicks the rigidbody. Disabling and later re-enabling the component has the same problem: the stored position and previousVelocity belong to an old moment. Setting previousParentPosition in Awake would only fix the first case, and parentTrans might not be ready then.

So I reset a "have baseline" flag in OnEnable. The first FixedUpdate after it takes the current parent position as the baseline and zeroes previousVelocity, which makes that step produce zero force. The rest of the logic stays the same. A test should move the parent far from the origin, enable the component, and check that the first step adds no force. It should then disable, move the parent, and re-enable, and check the same thing.